Several source files in the driver common library and printer extension carry `using` directives for namespaces they never reference. This adds compiler and IDE noise and hides the real dependencies between layers. Clean these files so each imports only the namespaces it actually uses.

This file sits in the ViewModel.Tabs namespace. It imports Interfaces, XmlDataLayer, CommandBase, ControlService, ViewModel.Feature and ViewModel.SGWizard alongside the schema, util and settings namespaces. As far as I can tell, nothing in the body uses a type from those six. The same block of five, from XmlDataLayer through SGWizard, turns up in sibling Tabs files. That looks like copy-paste from a common template rather than real need. I'm removing only what is unused, not reorganising or sorting the remaining imports, so the edit stays easy to review.

The risk is an extension method or an attribute whose namespace is only reached through one of these imports. Dropping that import would break the build. I still need to look for calls that resolve that way, especially from CommandBase or Util-like helpers. The same care applies to the other files getting similar trims, including the alias removed in the view code. A clean build of both projects, with no new warnings or errors, is the real test here. No behaviour changes.